When an item is saved and the discount part is refused, for example because the discount period ends before it starts, the margins and the log entry from the first step are already stored. The product ends up half-updated. Saving should be all or nothing: a refused discount leaves the margins and log untouched, and the entered values stay on the form to be fixed. Save and delete should also only be enabled when they make sense.

Today the save runs two commands on the same connection, in a fixed order. First `command` (update_producto_v2) runs through ExecuteScalar, then `commandv`, the discount call, runs through ExecuteNonQuery. Each one commits by itself. If the discount call raises a PgSqlException, the catch only shows the message. The margin update and, probably, its producto_bitacora row stay in the database. I plan to open a PgSqlTransaction on pscConnection before the first command and give it to both commands. I commit only after both succeed, and roll back in the catch. The transaction variable is declared null outside the try so the catch can check it before rolling back. Keeping the two commands separate, rather than merging them into one database call, keeps the required order. It also keeps the existing success path: the alert, and clearing the form only after a successful save.

In the branch that finishes loading a code, the buttons are enabled without any condition. Instead, I tie `cmdBorrar` to `txtCodigoProducto` being disabled, which probably means an existing product is loaded. `cmdSalvar` needs a non-empty code, and focus moves to `txtDescripcion` only when there is one. The test should use an end date before the start date and check three things: the dialog mentions "anterior a la inicial", utilidad stays 30, and no bitacora row exists.